Exporting a table to the HTML-style text file sometimes fails or gives bad output. If the target file name has no extension, the export throws before writing anything. The header row's closing tag never reaches the file, so the markup is malformed. When the export fails before the file is opened, the real error is hidden by a second crash during cleanup. The progress bar also drops back to zero after every data row, so the user cannot tell how far the export has got. Both export paths should handle these cases and report steady progress.

Both export methods take the title from the file name by cutting at the last backslash and then at the last dot. With no dot, `LastIndexOf(".")` returns -1 and `Substring(0, -1)` throws. I'll keep the whole name as the title when there is no dot. After `WriteSingleHeader`, the closing `</TR>` is appended to `htmlSB` rather than written to `sw`. That builder is probably never flushed to this stream, so the header row in the file is never closed. Writing the tag straight to `sw` puts it in the right place in the output, just after the header cells.

The `finally` blocks call `sw.Close()` without checking anything. If the exception comes from the title handling or from `CreateText`, `sw` is still null. The cleanup then throws a NullReferenceException, and that replaces the error worth seeing. A null guard fixes this. I'm keeping the existing try/finally instead of switching to `using`, because the writer is created partway through the try block and passed into helpers. The null check is the smallest change that keeps the current structure. The sibling exporters get the same guard so they behave the same way.

In `WriteTxtData`, the per-row update sets `progressValue = 0`, so the bar resets on every row. The header stage already accounts for 10, so I'll map rows onto the remaining range with `10 + sucessReadLine * 90 / dtSource.Rows.Count`. Multiplying before dividing matters here. The other exporter currently divides first, which in integer maths gives zero until the very last row. This only runs inside the row loop, so `Rows.Count` is never zero at that point. I still need to check that `sucessReadLine` is incremented before the update in this method, so the last row reaches 100. The second export path passes a null worker, and the existing null check on `bwAsync` already covers that.

Tests should cover four things. A file name without an extension exports successfully. The output contains `</TR>` right after the header cells. An invalid path surfaces the original exception rather than a NullReferenceException. Reported progress rises steadily and ends at 100.